In the data toolkit, several local variables carry vague or misleading names, and one method name is misspelled. Examples are `item` for a parent tree node, `r` and `value` for relation attributes, and `AddToDetalDataList`. These names make the code harder to read and review. They should say what each value actually is.

In this method, the code takes the first result, converts it to IDbTreeNode, and stores it in a variable called `item`. If that node's IsLeaf is 1, the code sets it to 0. It then reads the node's Layer and uses it to build the "Max(Substring(it.Layer, …, 3))" query over rows whose Layer starts with that prefix. The node is the parent under which a new child gets its layer code, and it stops being a leaf for that reason. `item` hides this role, so I am renaming it to `parent`. Nothing else about the logic changes.

The same cleanup applies in related files. `r` and `value` become `relationAttribute`, `entityTypes` becomes `context`, `assemblys` becomes `assemblies`, and the static `EntityType` becomes `ClientObjectType`, since it holds WcfClientObject. The method rename to AddToDeltaDataList reaches its declaration and every caller, so I need to search the whole project for the old spelling. Behaviour stays the same, so existing tests should still pass as they are.